The custom Windows 8–style form leaks GDI and memory resources every time it paints. Pens, brushes, icons, the off-screen bitmap and its Graphics are never released, and each title-bar image is loaded afresh from resources on every paint and every mouse event. Long sessions with lots of hovering or resizing can slow down or run out of GDI handles. The form also has three behaviour problems. Double-click maximise covers the taskbar, while the maximise button does not. A press outside the title strip can leave a stale drag active. Subscribers to MouseDown never hear about presses. Painting should stay flat in resource use, and these behaviours should be fixed.

Right now OnPaint builds a fresh Bitmap the size of the form and a Graphics over it. It also makes a border Pen wrapped around a SolidBrush that is never freed, an aero brush, and several anonymous SolidBrush objects for the back colour and the inactive grey. On top of that come two more pens for the inner lines, a resized Icon and a title font, and none of these are disposed. Every draw also goes through usblonstp.Properties.Resources.acontrols and friends, and the mouse handlers and OnDoubleClick read acontrols.Width the same way. Each read of a resource property loads a new bitmap, so a single paint pulls in several full images, and a mouse move adds another one just to learn a width. The constructor's CreateGraphics result is also kept alive after the DPI ratios are read.

The fix for the images is to read each one once into a static readonly Bitmap field and refer to those everywhere. I prefer this to disposing each resource straight after use, because that would still decode the image on every paint. The images never change, and sharing them across all instances of the form costs nothing. They live for the whole process, which is fine for UI chrome. The same pattern fits the sibling controls: the progress bar's pbar image, the combo box's cba, cbhover and cbpressed images, and the checkbox's check image. Those controls also get their constructor Graphics disposed, and where a stock SystemPens or Pens object will do, they use it instead of a new Pen.

For the per-paint objects, I'll build the pens straight from a Color instead of around a throwaway brush. I'll create the back-colour and inactive brushes once per paint and reuse them across the several FillRectangle calls, and dispose everything at the end of OnPaint. Disposing bm after e.Graphics.DrawImage is fine, because the draw is synchronous. Before disposing titlefont I need to check that it is not handed to anything that keeps it, such as this.Font. I'm using plain Dispose calls instead of using blocks to keep the layout of this long method intact. An exception mid-paint would still leak, but that is far rarer than the current leak on every paint.

I'll fix the behaviour issues while I'm in here. OnDoubleClick jumps straight to Maximized. The maximise button probably caps MaximumSize at Screen.PrimaryScreen.WorkingArea.Size first, and that is worth confirming, so double-click should do the same or it will cover the taskbar. OnMouseDown never calls base.OnMouseDown, so the MouseDown event is never raised to subscribers. The method also resets controlState but leaves moveForm as it was, as the comment says. A press outside the title strip should clear moveForm so no drag starts.

One edge case is thread use. The shared static bitmaps are not safe to draw from several threads at once, but all painting here happens on the UI thread. Another is the no-minimise, no-maximise branch, which draws the full acontrols strip and paints over its leading 57x22. That branch should look exactly as before, since only where the image comes from changes, not the coordinates.

A test should pin down the resource behaviour. Repeated Invalidate and hover cycles over the title buttons should leave the process GDI object count flat. It should also check that double-click maximising keeps the window within the primary screen's working area. A MouseDown handler attached to the form should fire. Finally, a left press below the 30 * dpiY strip followed by a move should not move the form.